The double-angle connection Check classes (bolted, welded, welded-bolted, bolted-welded) have no simple way to be built from a plain list of limit states. Callers have to pair every state with its LS key by hand. That is verbose and easy to get out of order. Callers need to pass the states in LS order and get a working check.

Today the base Check is built from (LS, BaseLS) pairs. In DoubleAngleBolted, the LS collection comes from EnumHelpers.BuildLazyCollection<LS>() and is exposed as DoubleAngleBoltedLimitStates, but nothing builds the pairs for the caller. The new DoubleAngleBoltedProject constructor and its pipeline will probably create checks often, so repeating the pairing at each call site is noise and invites mismatched keys.

I'll add a params BaseLS[] constructor to Check. It pairs each state with (LS)i by index and hands the array to base. I'm using that index cast, not a lookup through DoubleAngleBoltedLimitStates, because it mirrors the enum directly. It does assume LS values run from zero with no gaps, which is worth confirming. Passing too few states, or too many, gives silent misalignment or out-of-range enum values, and I'm not guarding against that here. The same constructor goes into the welded, welded-bolted and bolted-welded Check classes, along with System.Linq. A test should check that the state at position i ends up keyed to LS member i, and that a full set of states builds cleanly.